The exporter library's export options have been reworked. Format values are now spelled in upper case, and the skeleton preset that used to be called "Auto" is now "Default". The FBX SDK wrapper is also referenced differently. The runtime that checks a user's export options against their entitlements no longer matches this library and fails to build. It needs to work with it again and keep the same behaviour. Users without a format fall back to FBX. Users without preset overrides fall back to the default skeleton preset.

This runtime keeps a list of `ExportOptionValidator` entries. Each one checks the requested options against the user's entitlements and corrects them when the check fails. The first entry always allows FBX. It allows BVH, CSV and C3D only when `AccessExportFileFormats` contains the matching `AccessExportFileFormat`, and otherwise switches to FBX with an "Only the <b>…</b> file format is available" message. The second entry rejects a `Custom` skeleton preset when `AccessExportSkeletonPresetOverrides` is missing and resets it to `Auto`.

The exporter library now names these values `ExportFormats.FBX`, `BVH`, `CSV` and `C3D`. The reset preset is `ExportSkeletonPreset.Default`, which probably stands for what `Auto` used to mean: the new options helper maps `Default` to the library's default skeleton target, naming set and poses. `FbxSdkWrapper` also seems to have moved from a namespace to a static class. Other files in the library import it with `using static`, so this file should do the same, and `FBXFileFormat.Binary` should still resolve through it.

The change is a straight rename. I am not adding a compatibility alias for the old names, because every caller is being updated together. The `AccessExportFileFormat` side still uses the old mixed-case `Bvh`, `Csv` and `C3d`, so the two enums now differ in casing. I have to pair them by meaning, not by copying names across. The advanced-options check on `FbxFileFormat` should behave as it does now; only how it resolves changes. Any other place in the runtime that still uses `Auto` or the old format names needs a look.

Tests should cover three cases:
- An entitlement without BVH that requests BVH ends up with FBX and the expected message.
- An entitlement with CSV keeps CSV.
- A `Custom` preset without override access is reset to `Default`.